When the name-part dialog is reopened on a field that already holds a setting, it should show that setting again. Today the chosen part number and the "remove blanks" option are not restored, and the separator does not come back exactly as saved. Users have to re-enter values they already chose, and a blank separator should survive reopening too.

The target field holds what cmdOK_Click writes: an empty first piece, then "S=<sep> ", "P=<n> " and "C=<0|1>", joined with "/". The loader splits the text with FileRenamer.SplitArgs. It strips "S=" from the separator but keeps the trailing blank. It then passes args(2) and args(3) straight to CInt, even though they still carry their "P=" and "C=" prefixes. The conversion throws, the empty Catch swallows it, and the combo box and checkbox keep their defaults. That is why the values never come back.

I'll split with the plain Split on "/", because the written format is simple and I'm not sure how SplitArgs treats blanks. For the separator I take the text after "S=" and drop only the final character, the blank the writer appends. That way a space used as separator survives. Math.Max guards a bare "S=". For the other two pieces I remove the prefix before CInt, which probably tolerates the trailing blank. A test should round-trip a space separator, a part number and a checked box through OK and reopen.